The quick-amount buttons on the entry form do nothing. Clicking "all", "half" and so on reads the button's parameter and then drops it, so Amount never changes. Each button should set Amount to the maximum divided by its parameter. A parameter of 0 should leave Amount as it is.

Right now QuickAmount converts the command parameter with Convert.ToInt32(obj.ToString()) and then throws the number away. The quickAmountCmd command is wired to it, so the buttons are dead. The parameter is a divisor, with 1 meaning all and 2 meaning half, so the fix is to assign Amount = MaxAmount / num. A divisor of 0 would throw DivideByZeroException, so I return early and leave Amount unchanged. Integer division truncates, so halving an odd maximum rounds down, and that fits whole-unit amounts. I am keeping the existing behaviour for a non-numeric parameter (FormatException) and for a null one (throws on ToString), and the doc comment already says so.

I am also making the method protected virtual rather than private. That lets a test subclass like the Form in the new tests reach it or override it, so it can be exercised without running the WPF command plumbing. Tests should cover parameter 1 giving MaxAmount, parameter 2 giving half rounded down, and parameter 0 leaving Amount untouched.